The contact-consent section of the sign-up view crashes with a null reference when the sign-up content is missing or lacks a ContactConsent entry. Instead it should fall back to the default consent messages so sign-up still renders for users.

The code reading the consent text is inconsistent. prefText already uses full null-conditional access and falls back to Message.ContactConsent. agreeMarketText guards only signUpContent, then reads ContactConsent.LinkText directly, so a present signUpContent with a null ContactConsent throws before the fallback to Message.ContactConsent1 can apply. linkText is worse: signUpContent.ContactConsent.LinkContent has no guard at all, so a null signUpContent throws there as well, even after the earlier lines took their fallbacks. I'll make both accesses fully null-conditional, matching the prefText line.

The open question is what linkText being null does in the loop over listString further down. That code still needs a look to confirm it tolerates a null link instead of indexing or splitting it without a check. If it doesn't, it needs a guard too. A test should build the view with signUpContent null, and again with a null ContactConsent. In both cases it should render the default messages without throwing.